The quest battle tests never exercise a unit's skill button. There is no coverage showing that, when the mana gauge holds enough of the right colour, tapping the skill button fires the unit's skill and shows its cut-in with the pilot's name and the skill's name. A regression here would slip through. The wanted outcome is a test that plays Outskirts by hand and checks that the skill fires and its cut-in appears.

The battle tests so far play Outskirts with an auto step after a long wait, and the mind-button test checks only that button. The game picks each mana's colour from the party's roles. With the Guard (unit 102) in the party, the gauge may never fill with the three shooter mana that Full Burst needs, at least not at a time I can rely on. So I edit the saved data after reaching my page: a regex swaps the 102 that follows 101 in the "units" array for 0, which is what the party window's removal leaves. That leaves the Striker, the Scout and the Striker Kai, all shooters, and the gauge holds the skill's mana from the start of the second wave. I keep this to a regex on the saved JSON rather than driving the party UI, since other tests already cover the party window.

The button shows only while the mana is there and goes off while the unit docks, so I can't time one tap. Instead I replace Outskirts' "wait 40;" plus Auto with "wait 10;" and sixty rounds of tap, half-second wait, show, half-second wait. Using the output after the last "waited 10", I split on the first "tapped" result. That split must give exactly two parts. Then I take the show that comes half a second after that tap and assert it contains panel_cutin_skill, the pilot label "Cleo" and the skill label "Full Burst Lv0". This pins down that the first tap that lands fires the Striker's skill and that its cut-in follows. The Regex using at the top of the test file is needed for the edit.